The tutorial panel in the pause menu does not animate the way other menu containers do. It gets a disabled position tween with no start or end points. Opening it should slide the panel in from off-screen to the centre, consistent with the rest of the menu navigation.

Right now the pause menu prefab builds C_Tutorial and attaches a bare TweenPosition that it immediately disables. Nothing sets `from` or `to`, so whatever later plays the tween has no meaningful motion to run. The panel either snaps into place or sits at a default position. The prefab file already has a SlideIn helper, which is probably what other containers use to configure a position tween. I'll call it with an offset of 2000 on x and Vector3.zero as the destination, rather than setting the tween fields by hand here. That keeps the tutorial in step with whatever SlideIn does elsewhere.

I still need to check that SlideIn adds the TweenPosition itself and leaves it disabled until the menu triggers it. Otherwise the panel could start mid-animation. A test should open the tutorial from the pause menu, wait briefly, and confirm L_Tutorial and B_QuitTutorial are on screen and B_QuitTutorial still closes the panel.